Tests that start a new game on a pad or touch screen each build that setup by hand. One test file keeps its own private version, and the journal test repeats the same steps inline. Any test should be able to start a new game with a given stored input type and connected pads, without copying those steps.

Today the walking tests have a private static NewGame that does the whole setup. It creates the host, stores InputType in OMOPlayerPrefs and connects pads with the joystick command. Then it starts the host, leaves the title with the given command, picks New Game and Male, waits for Camp.ArrivalShown, continues, and waits for day. The journal test does the first part itself, with the host, InputType 2, the joystick and Start, then hands the host to Camp.NewGame(host). I am moving the walking version into Camp as a public NewGame(start, storedInput, pads). Its ArrivalShown call can then be unqualified.

Extending the existing host-taking helper would not be enough. The stored input and the pads must be set before host.Start, so the new helper has to create the host itself. The two overloads take different parameter types, so they can live side by side. I'll switch both walking tests and the journal pad test to call it. Those tests already check that the right input type is detected, so they should still pass.